Users of the BACnet signals table can auto-number BACnet instances and KNX entries, but there is no way to number the instances of only the cells they have selected. They want to select some instance cells and have them filled sequentially from a chosen start value by a chosen step, in table order, so they can avoid editing each row by hand.

Today the internal BAC class has AutoEnumBACInstance, which takes a start index and an increment but no selection, so it cannot target only the cells the user picked. The grid control already raises events such as AutoEnumKNX, and the project side will wire a new register-enumeration event that passes the selected cell collection in MyEventArgs. On the internal side I need a method that takes the start, the increment, the selection and a column offset. It should keep only cells in the COL_BACID column (plus the offset), order them by RowIndex rather than by selection order, and assign instances starting at the start value and adding the increment each step. Each row's first cell holds a 1-based object index.

I copy the object, set BacInstance, and recompute ObjectID through GetObjectID so the ID stays consistent with the type. I store the copy back and push the change through UpdateObjectInDataGridView. I return whether any cells matched so the caller marks the project as needing a save only when something changed. Tests should cover a non-contiguous or unordered selection, a selection with no instance cells (expect false), and the recomputed ObjectID.